Inside MatchDates, the local holding the filtered and ordered date slots is called best, yet it holds every candidate, not just one winner. Rename it so the code says what it holds, with date-matching behaviour left exactly the same.

MatchDates narrows the date slots to those on the chosen slot's page whose anchor CenterX falls within the chosen column's X to Right range. It applies one more filter and orders them by the absolute distance between each RefY and the chosen slot's RefY. The list is called best, but it is the whole ordered set. Only its first element, primary, is the best pick, and that is the only one added to the result along with DateFormatFor. So "best" misleads. Calling it candidates makes the list name and primary say different things. This fits the other renames in the partial Analyzer class, such as _id becoming _identity and givenByClauses becoming namedByHeadings.

This is a pure rename. The filters, the ordering, the early return on an empty list and the single-entry result all stay as they are. A test should show that the slot closest in RefY within the column still comes back with its format, and that an empty candidate set still yields an empty list.